The bus form gets confused between adding and editing. After editing a bus and then starting a new entry with F2 or the "new" header button, saving still updates the old record instead of inserting a new one. Entering edit mode also replaces the selected bus's ID with a freshly generated code, so the edit lands on the wrong record or fails. Pressing Delete while typing in the entry boxes deletes the selected bus instead of a character. New entry should always insert, edit should keep the selected ID, and Delete inside the text fields should only edit the text.

The form keeps a single Edit flag that decides whether a save updates or inserts. kontrolhidup enables the fields, sets Edit to true, and then calls BuatKode. BuatKode probably generates a new code and overwrites the ID, so the ID of the row the user chose to edit is lost before the save. The new-entry paths are the F2 key and headerButton6, which appears in two header-click handlers. They enable the fields but leave Edit alone. The comment in one of them even says Edit "stays as it was", so after an edit a later new entry still saves as an update.

My fix is to drop the BuatKode call from kontrolhidup so the selected row's ID is kept for the update, and to set Edit to false at every new-entry point: both headerButton6 branches and the F2 handler. I considered resetting Edit after each save instead, but that would miss the case where the user enters edit mode and then switches to a new entry without saving. Setting the flag where the intent is expressed covers that. I need to check that new entries still get a code from somewhere, probably through their own BuatKode call, and I also need to confirm where ID is set on row selection.

frmbis_KeyDown catches Delete anywhere on the form because the form previews keys. I'm guarding it with !groupBox1.ContainsFocus, assuming groupBox1 holds the text boxes, so Delete there edits text normally. Tests should cover three sequences: edit then F2 then save inserts a row, edit keeps the original ID, and Delete inside txtnama leaves the record in place.